This view model still refers to the old product-specific node ID names (the 8_6 and 10_0 variants and the 8_6 scope variant), while the rest of the ClearView view models are moving to the unified NODEID_* identifiers. The page's allowed-node list and its max-RPM check need to follow that naming so the code builds and the feature keeps appearing on the right drives. The wanted outcome: the same two supported drive types are recognised in both places, the RPM ceiling rules are unchanged, and the comments describe the nodes by their current names.

Right now two places key off node IDs. AllowedNodes returns ClearView_8_6V2 and ClearView_10_0V2. The CheckMaxRPM switch gives a ceiling to ClearView_8_6V2 and ClearView_Scope_8_6V2: 2500 RPM when m_hWPlatform.ValueUInt is 1, otherwise 4000. Any other node gets 0, so the warning shows only if the computed limit is 0 or less. The two sets don't match. The 10_0 variant is allowed but gets no ceiling, and the scope variant gets a ceiling but isn't in the allowed list. The other view models are switching to NODEID_CS, NODEID_CP, NODEID_EC, NODEID_IP and the hub IDs, so the wrapper's enumeration probably now uses those names, and the old ones would stop compiling here.

I'm mapping both places onto NODEID_CS and NODEID_CP. That is the pair the brake-visibility check treats as the two SC hub node types. Using the same pair in AllowedNodes and in the switch also removes the old mismatch. I'm not adding a separate scope entry, because there is no matching NODEID_* name for it in the shared lists. The HwPlatform branch and the 0 fallback stay as they are. I'm also updating the two comments. The one on m_hWPlatform will say the lower ceiling applies to the SC and MC node IDs, and the one in CheckMaxRPM will refer to "the two listed node IDs" instead of 8_6.

A test should check that AllowedNodes holds exactly NODEID_CS and NODEID_CP. It should also check that CheckMaxRPM picks 2500 for either of them when HwPlatform is 1 and 4000 otherwise, and uses 0 for something like NODEID_EC or NODEID_IP. Any remaining references to the retired names elsewhere in the project still need a look.